On the point-of-sale order screen, the "returned items" quantity total shows the wrong sign. Return rows are the ones with a negative item total, but their quantities are stored as positive numbers, so the field now shows, for example, -3 when three units were returned. It should show 3. Separately, confirming an item edit can crash with a null reference when no product is loaded, because the minimum-cost check and the combo-total check run anyway. Those checks should simply not apply when there is no item, so the operator can carry on without an exception.

The summary code fills edtTotQtdItensDev by summing ItemQuant over rows whose ItemTotal is below zero, then multiplying by decimal.MinusOne. The comment assumes return quantities are negative and need flipping. Return rows are recognised by a negative total, but their quantity is kept positive, so the multiplication turns a correct positive sum into a negative display. The fix is to drop the multiplication and show the sum as it is. I'll update the comment to say quantities are stored positive. I could wrap the sum in Math.Abs to handle either storage convention. That would hide which convention the data really uses, so I'd rather match the actual storage. Whether anything else writes negative quantities for returns still needs a look in the code that creates return rows. The edtTotQtdItens total for positive rows stays as it is.

In the item confirmation path, two checks read _item without a guard: the comparison of edtIteVlrUnitario against _item.CustoValor, and the _item.Gr1Handle.Tipo == "Combo" test. When _item is null, for example if validation runs before a product is picked or after the selection is cleared, both throw. I'll put an _item != null condition first in each, so the checks are skipped instead of crashing. I'm leaving the rest of the validation alone. Returning early from the whole handler would change the flow more than I want to. _item.Gr1Handle could in theory also be null. I won't guard it unless the data model allows it, and that still needs checking.

Tests should cover three things. A return row with quantity 3 and a negative total should show 3 in edtTotQtdItensDev, and an empty or null item list should show zero. Confirming with no _item loaded should not throw. With an item loaded, a price below cost and a changed combo total should still show their messages.